The handler that prepares a shadow-copy backup no longer matches the current session and configuration types. It still uses older state and copy-backup setting values and an old namespace import. The prepare step should record the session's starting state under the current vocabulary. It should also keep honouring the copy-backup settings: skip the data volume backup when it is disabled, and report that auto recovery is on when it is enabled. Otherwise the writer cannot build or behave consistently.

Right now PrepareBackupHandler does three things with older values. It sets session.State to VssBackupSessionState.Preparing. It checks CopyBackupDataVolumeBehaviour.Omit to decide whether a copy backup skips the data volumes. It checks CopyBackupAutoRecoveryBehaviour.OverwriteExisting to decide whether to add the "Auto recovery of database instances on restoring backups is enabled!" information. It also imports Garrodex.Vss.Primitives. The session class now in place (VssBackupSession) draws on Garrodex.MaxDb.Vss, its Session and Session.Logging namespaces and Garrodex.Vss, not Primitives. So the enums this handler needs probably live there under different member names.

I'll switch the handler to BackupStarted, DisableBackup and Enabled and drop the stale import. I won't add aliases for the old names, because that would keep two vocabularies alive for the same settings. The risk is meaning, not syntax. I still need to confirm that DisableBackup means exactly what Omit meant (no data volume backup, DataVolumeBackup false). I also need to confirm that Enabled matches the old auto-recovery condition. Other handlers and configuration parsing probably reference the old members too and need a look.

A test should pin down three cases. After prepare, the state is BackupStarted. A Copy backup with DisableBackup leaves DataVolumeBackup false. A Copy backup with auto recovery Enabled adds the information message. A non-Copy backup should be unaffected by either setting.